The update checker always contacts the vendor's fixed download host for everything it fetches: the flash tool's version file, the per-model BIOS and driver lists, and the download links built from those lists. Nothing lets a run point it at a mirror or a local staging server, so releases can't be tried out before publishing, and the checker can't be used offline or on a closed network. An environment variable should redirect every one of these requests to another base address. When the variable is not set, behaviour stays exactly as it is today.

Right now the base address is written out in full in several places. The NewFlash.ini lookup for the flash tool uses it, and so does the URL that tool update is downloaded from. CheckBios and CheckDriver use it to build the per-model ini paths they pass to ParseIni. ParseIni then uses it twice more to build each item's download Url: the vga_bios folder for BIOS entries and FileList/Driver for everything else. The need comes from that duplication. With the host repeated in every call, there is no one place to swap it out.

I'll add a single static property, Server, that reads QUAVALOR_UPDATE_SERVER and falls back to the current host. Then every URL is built by appending its existing relative path to Server. A property fits better than a static field initialised once, like the OS field beside it, because it reads the environment each time it is used. That costs nothing here and means the value is never fixed earlier than the caller expects. A command-line switch or config file would need changes to other code, and the environment variable keeps this within one file.

There are edge cases. The fallback ends with a slash, and each path is appended without one, so the value someone supplies has to end with a trailing slash too. Otherwise the host and path run together. I'll point that out rather than normalise it silently, though trimming and adding the slash is cheap if we want to be forgiving. An empty-but-set variable is not null, so the null-coalescing fallback does not catch it, and the URLs would become relative paths. That probably deserves a note or an extra check. The random query suffix on NewFlash.ini and the way each item's FileToDn value is appended stay the same. GetFileSize simply receives whatever URL results.

A test should check two things. With the variable unset, every generated URL must be byte-for-byte what it is today. With it set to a custom base, the ini lookups and the Url values in the results must all start with that base. The BIOS and driver branches in ParseIni both need a check, so that neither one still points at the old host.